The Arrow supplier options form gives its labels names that do not match what they show. The "User Name" label is called labelAPIKey. The description line "Enter your MyArrow user name and password." is called labelAPIKeyDesc. The "Password" label is the generic label1. These names look left over from an earlier API-key screen, and they make the designer code confusing to read and maintain. Each label should be named for what it shows. The form's appearance, layout, text and tab order must stay exactly as they are now.

The designer code for ArrowOptionsForm builds four LabelControl instances. Three of their names describe something other than what they display. labelAPIKey sits at (24, 58) with the text "User Name". labelAPIKeyDesc sits at (24, 32) and shows "Enter your MyArrow user name and password." label1 sits at (24, 84) with the text "Password". Nothing on the form deals with an API key. The inputs are textBoxUserName and textBoxPassword, and the only other controls are comboBoxRegions and labelCountry. Anyone reading the code, or picking a control in the designer, has to work out from the Text values which label is which.

The fix is a pure rename: labelAPIKey becomes labelUserName, labelAPIKeyDesc becomes labelDescription, and label1 becomes labelPassword. These follow the convention the file already uses in labelCountry, textBoxUserName and textBoxPassword. I could leave the fields alone and only change the Name strings, or only add comments. Either way the field identifiers would still disagree with the runtime names and the designer, so the confusion would just move somewhere else. Renaming both together keeps them consistent.

Every reference inside InitializeComponent has to move in step. That covers the constructor calls, the section comments, every property assignment, the Name string literal, the Controls.Add calls, the SetChildIndex calls and the private field declarations at the bottom of the class. If I miss even one, the file will not compile, or the designer will stop matching the field. I keep every other value as it is: Anchor, Font, ForeColor, Location, Margin, Size, TabIndex and Text. I also keep the order of Controls.Add and SetChildIndex, so z-order and tab order don't shift. The final layout should look the same.

Other code outside InitializeComponent probably references these labels, for example a constructor or a load handler that localizes text or toggles visibility. The partial class or any code-behind file needs a search for labelAPIKey, labelAPIKeyDesc and label1 before I call this done. I expect there are none. Still, I need to confirm that by building rather than by assuming.

One edge case is the Name property. Anything that looks up a control by its string name, such as Controls.Find, resources keyed by control name, or saved layout state, would break quietly and not at compile time. I need to check the project for string lookups of "labelAPIKey", "labelAPIKeyDesc" or "label1". In particular, a .resx file keyed by the old names would leave stale entries or lose localized values. If such resources exist, they have to be renamed along with the fields.

For verification, a clean build confirms that no old identifier is left. A simple UI test, or a manual check, should confirm that the form still shows "User Name", "Password" and the description text at the same positions. It should also confirm that the controls are found under their new names, and that the tab order from TabIndex 3, 6 and 12 is unchanged. A screenshot comparison of the form before and after would pin down that the rename has no visible effect.